After choosing Unlock All in the options and restarting, the campaign save opens every level, but the sector screens still hide any level tile whose prerequisite levels have not been won. Every unlocked level should be visible and playable from its sector after a restart.

Campaign decides a level's visibility only from its prerequisites: it becomes visible when a prerequisite is satisfied or when it has none. Unlock All saves a score of 0 for every level, and a new run reads that back, since GetScore returns 0 for MammothSchool.3 and TargetPractice.12. The level's own score is never consulted, though, so deep levels stay hidden. The fix is to also count a level as visible when Scores[l.Name].Number >= 0, which covers both unlocked and won levels. I need to confirm that locked levels still hold a negative number, or they would all show. The other route, having Unlock All record the levels as won, would invent completions and paws. That makes the visibility check the right place.

The existing menu test stops at the saved scores. I'll extend it past the restart to load StartScene and open each of MammothSchool and TargetPractice with OpenSector. It should assert that every entry in sector.Levels is activeInHierarchy, then click BackButton and wait up to 150 frames for the sector's collider to be enabled again, so the next sector can be opened.